The bird code is hard to read and easy to break. Names like `food`, `look`, `everyone`, `m`, `out_`, `pack`, `_land` and `_at` say little about what they hold. `GameBird` repeats the sea-mile factor (150) and the knots factor (1.944) as bare numbers instead of using the ones `BirdKeeper` already defines, so changing the chart scale means chasing copies. The config bindings spell out `BepInEx.Configuration.ConfigDescription` in full each time. I want these tidied so the code reads plainly and the scale factors live in one place, with no change to how the bird behaves.

`BirdKeeper` keeps `SeaMile` (150 game metres) and `MsToKnots` (1.944) as private constants. `GameBird` needs the same figures and writes them out as bare 150f and 1.944f in three places: the `_hidden` test, `LandNear`, and the `Knots` getter. That duplication is the real hazard here. If someone changes the chart scale in one class, the other class quietly disagrees with it, and the bird's sense of "land within N sea miles" drifts away from the setting the player chose.

I'll make both constants internal so `GameBird` can refer to `BirdKeeper.SeaMile` and `BirdKeeper.MsToKnots`. I'm choosing this over adding a third copy or a shared static class, because `BirdKeeper` already owns the chart comment, and internal is as wide as the use needs to be. In the `_hidden` computation, `ground.magnitude * 1.944f >= 1f` repeats what the `Knots` property already works out. I'll use `Knots >= 1f` there, but only if `ground` and `BoatVelocity` with y zeroed are the same horizontal velocity. I need to check that before relying on it. If they are not the same, the test's meaning changes and the replacement is wrong.

The renames are local and only for readability. In the perch logic, `food` becomes `calledDown`, which is what the flag means: she is being called down either by a held bite or by her own hunger. In the ship readout, `everyone` becomes `ships` and `look` becomes `scan`. The plugin handle `m` becomes `plugin`, so it no longer shares a name with the Material `m` in the material loop further up, though that loop is in another method. `out_` becomes `outward`, and the prefab loop variable `pack` becomes `prefab`. In `GameBird`, `_land` becomes `_landDist` and `_at` becomes `_readIn`, since the first is a distance and the second is a countdown to the next read. The cat's spoil sweep gets the same treatment (`on` becomes `watched`, `boatOf`/`seen` become `hers`, `fm` becomes `plugin`). That way the one dictionary has a single name across `DishSweep` and its caller. None of these names leave their methods, except the private `GameBird` fields, one of which `LandMeters` wraps.

Shortening `BepInEx.Configuration.ConfigDescription` to `ConfigDescription` compiles only if the file imports `BepInEx.Configuration`. The unqualified `AcceptableValueRange` already in those same calls suggests it does, but I'll confirm the import before changing them. Config keys, defaults, descriptions and ranges all stay exactly as they are, so players' existing config files still bind.

The edge cases all come down to not changing any comparison. The `_hidden` test keeps `>= 1f`, `<= 110f`, `> 400f`, and the `LandWithin * sea mile` bound. `LandNear` keeps `<=`. `_landDist` still starts at `float.MaxValue` and is reset the same way before each scan of the islands. The `Tick` countdown still reloads to 1 second. The perch logic keeps the 35 food threshold and the 90-second `nearUntil`.

This is a pure refactor, so a test should pin down sameness. With a fixed boat velocity and island layout, `LandNear`, `HiddenLand`, `Knots` and `LandMeters` should return the same values as before. The perch readout log text should be unchanged too. A build is the main check for the renames and the unqualified `ConfigDescription`. It is also worth grepping for any other stray 150f or 1.944f in the bird code that should point at the shared constants as well.